The battle tests that start a battle from the class selection page and play through it are flaky. Ending a turn is done by tapping the turn end button and then waiting for the player's turn to come back. Sometimes the tap is lost or the game asks for confirmation first, so the turn never ends. Separately, the class experience check after a loss is made at once, before the result has been reported. Ending a turn should reliably hand the turn to the enemy and back, and the experience check should allow for the result arriving late.

Today each test ends a turn with two steps: tap "TurnEndBtn", then call WaitForPlayerTurn. I see three ways this fails. First, the button seems to ignore a tap while a touch is still being handled, for example straight after a card has been played. Second, the game can open a confirmation dialog instead of ending the turn. Third, nothing checks that the turn really ended, so a lost tap only shows up later as a vague failure. The same pair of steps appears in three places, so I'll pull them into one EndTurn helper rather than patch each call site.

The helper first notes TurnCount. It then waits, up to 300 frames, until battle.TouchControl.IsPerformingAction() is false, and taps the button. If UIManager.GetInstance().NowOpenDialog is non-null after the tap, it taps "button1" to confirm. It asserts that TurnCount rises within 600 frames, with the message "the turn ends", and only then calls WaitForPlayerTurn. I considered retrying the tap in a loop. Waiting for the touch to settle and asserting that the turn advanced is simpler, and a real failure stays visible instead of being hidden by retries. The initial wait is deliberately not asserted: if the touch never settles, the turn-count assertion still catches the problem, with a clearer message. The existing check in the first test, that TurnCount has grown by at least two after a full enemy turn, still holds, because EndTurn still finishes in WaitForPlayerTurn.

The class experience after a loss is probably written asynchronously once the result screen appears. So the exact-equality check becomes a RunUntil of up to 600 frames, waiting for ClassExperience(1) to reach expBefore + 50. The value expected stays the same.

Other files need to change to support this. The battle player now registers ShowTurnEndButton as a step after the turn's start effects, so the button appears once the turn has properly begun. ClassSelectionPage clears the network, watch and replay flags and destroys the old battle managements, so each battle gets a fresh manager. A headless SetupBattle clears any leftover BattleLogManager window. The tests should pin down three things: that every end-of-turn call really advances TurnCount, that the enemy's moves show up in LogLines afterwards, and that the loss awards exactly 50 experience.